On the role attribute screen, the mount, weapon skin and wings tabs each have a skill button, but it is not established that the tips dialog shows the skill of the artifact that belongs to the selected tab. A regression could show the wrong skill or a stale tip from the previous tab. We want each tab's skill button to show its own artifact's skill name, level and description, including the next-level text when one exists.

The existing tests open a screen through Start with an account and a button, for example "secret" with "Btn_Martial", click paths under Role, and then read "DialogLayer/TipsDialog/TipsText". I mean to add a test that covers switching artifact tabs. It logs in as "master" on "Btn_Attribut" and goes through MountBtn, ArtifactBtn and EternalBtn under Top/Scroll/Grid, pressing SkillBtn after each. The risk is probably that the skill button keeps a reference to whichever artifact was loaded first, so every tab would show the same tip. For that reason the three steps run in one session, one after another, and are not split into separate tests.

The test should pin down the exact tip strings, colour tags and the " 1级" level marker included. I expect Whirlwind for the mount, Slash for the weapon skin and Fireball for the wings. Slash is the edge case: its tip has a "Next level:" line and the other two do not, so the test also checks that the next-level text is shown only when the artifact has one. No other file needs to change. I still need to check that the "master" fixture has these three artifacts at level 1.